When the silent token refresh is refused, the app treats the session as dead: the probe reports "not signed in", and the tray's session check may sign the user out even though their account is still in the token cache. A refused refresh should count as a broken but still present session. The user stays signed in under their name and can recover by re-authenticating. Only a token cache with no account should sign them out, clear the stored display name, and log "Signed out of CalleVio". The test for this behaviour should cover the tray's session check, not just the probe.

Today `ProbeSessionAsync` returns false in two cases: when there is no cached account, and when the silent refresh throws `MsalUiRequiredException` (after logging "session needs interaction" and raising the `needs_interaction` event). The tray's `VerifySessionAsync` consumes this probe. It probably cannot tell "never signed in or signed out" apart from "refresh refused", so a refresh refusal can end up looking like a sign-out. The J19 test encodes the current behaviour: after the short token lifetimes expire and the three-second wait passes, it asserts that the probe returns false.

I'm changing the refusal branch to return null, which is the result the doc comment already uses for "inconclusive". False then means only "no cached account", and I'm adding a comment so future callers keep the two cases distinct. I prefer this to adding a new result kind or teaching the tray to parse error codes. The tri-state `bool?` already expresses the split, and callers that treat null as "keep the current state" handle a refused refresh correctly with no extra work. I still need to check that `VerifySessionAsync` and any other caller of the probe really treat null as "stay signed in" and false as "sign out". I also need to check that the sign-out path clears `DisplayName` in settings and writes "Signed out of CalleVio" to the log.

The test should exercise the real tray logic. I'll build a `TrayContext` with `FormatterServices.GetUninitializedObject` so its constructor never runs. Then I'll set `_settings`, `_auth`, `_signedInAs` and `_tray` through small reflection helpers and invoke the private `VerifySessionAsync(true)`. Creating a `NotifyIcon` installs the Windows Forms synchronization context, and nothing pumps it in the test, so I save the current context and restore it afterwards to avoid a hang.

The test should pin down three things. After the refused refresh, `_signedInAs` still holds "Jane Doe". After `SignOutAsync` empties the cache, a second verify sets `_signedInAs` to null. Finally, a freshly loaded `Settings` has a null `DisplayName` and the file log contains the sign-out message. I'll rename the test to describe this split.